When a library is created with "include all files" turned on and one of the named include files is not in the project, the installed library descriptor still lists that missing file. Only include files that actually end up in the package should be listed, so an installed library never points at a file that does not exist.

Right now `CreateLibrary` fills `desc.IncludeFiles` straight from `Split(includeFiles)`. It prefixes each name with `folderName + "/"` and turns backslashes into slashes. This happens before it works out which files go into the package. With `includeAllFile` the packed set is every file found under the project directory, as relative paths, so the named list and the packed set can disagree. A named file that is not on disk gets listed but never packed. I'll build the include list after `files` is computed and keep only the named files that match a packed path. I'll compare with backslashes mapped to slashes on both sides, because paths taken from disk use the platform separator.

I prefer matching against the packed list to a separate `File.Exists` check. That way the descriptor agrees with the package by construction. `files` is a lazy projection over the file array, so I'll turn it into a list first to avoid enumerating it more than once. Without `includeAllFile`, `files` is the named list itself, so every named file still gets listed as before.

The existing test should name an extra missing file. It should then assert that only `TestLibFolder/TestLib.stxp` appears, and that the files under `Include` are still installed.